Two related bugs in the timeline editor. When a phase is inserted into a slot on the canvas, the computed start and stop edges go to the control being dragged rather than to the newly inserted phase control. The inserted phase then sits at the wrong place and width. In a later update path, the small-phase flag is shown for narrow phases, which is the reverse of how add and insert behave. Inserted phases should land correctly, and the flag should be consistent.

In the insert branch, I already have the new phase's data (newData, with DistanceDelayOfPreviousPhase reset and IsMainTimelinePhase set) and its control, newCtrl. But the computed startExperimentBlockOffset and stopExperimentBlockOffset are written to timeLineItemControl, the dragged control, and that control is the one that gets PlaceOnCanvas. So the dragged item moves and the inserted one never gets its edges. I will write both offsets to newCtrl and place newCtrl instead. Positioning alone may not size the control, so I also copy newData.Width onto newCtrl.Width before placing it. Whether the dragged control needs restoring elsewhere still needs a look, but these lines should not touch it. The comment also says "dragged control", and I will correct it.

In the later path, buttonVisiable is computed as Width < TimeLinePhaseShowFlagThreshold. That inverts the rule that the comment I am writing attributes to add and insert, where the flag shows once the width reaches the threshold. I will switch it to >= so that a width exactly at the threshold shows the flag. Tests should cover three things: an inserted phase gets the expected offsets and width, the dragged control is left unchanged, and the flag's visibility at, just below and just above the threshold.